Button click volumes are hard-coded as literal numbers in many screens: 0.3 for menu clicks and 0.6 for the in-game click. Tuning them means editing every call site, and the values can drift apart. Each volume should be defined once and shared by every screen.

In the options screen's click handler, the menu click plays at a literal 0.3f when there is no cscr_IngameInterface.Instance. Otherwise the in-game enabled click plays at 0.6f. The same 0.3f is repeated in the main menu, map GUI, briefing, armory, end screen and in-game menu. So the number has no single owner, and changing how loud a click is means hunting through every GUI script. I will hold both values in cscr_OptionsStatic, which already holds the click clips, as flt_buttonClickVolume and flt_buttonInGameClickVolume. Every call site will read them.

The in-game menu plays ac_button_ingame at 0.3, not 0.6. I am keeping that behaviour, so it uses the general click volume. The other Play arguments stay as they are, including the trailing ones used in briefing, armory and end screen. The new fields need defaults of 0.3 and 0.6 so nothing sounds different. A test should check those defaults and that each screen passes the shared value.